In the Skew_K_noid Update method, the local variables holding the grid size passed to Skew_K_noid_Minimal are named as if they were indices. They actually hold patch counts. The names should say what the values are, so the count-to-patch conversion reads correctly and is not mistaken for an off-by-one indexing step.

Update reads Ucount and Vcount, subtracts one from each, and passes the results to the Skew_K_noid_Minimal constructor. The comment just above already says that n grid points span n - 1 patches. The variables, though, are called uIndex and vIndex. That suggests a zero-based last index rather than a count of patches, and a reader could "fix" the subtraction or reuse the value as a loop bound by mistake. Renaming them to uPatchCount and vPatchCount makes the names agree with the comment and with what the constructor receives.

This is a purely local rename. The arithmetic and the constructor call keep the same values, so behaviour does not change, and nothing outside the method refers to these locals. I keep the explicit subtraction rather than moving it into the constructor, because that would change the constructor's contract. A test, if any, would only confirm that the surface built for given Ucount and Vcount matches what it produced before.